For single-race missions such as GET_SCORE, the mission list shows leftover progress once the player reaches later steps, instead of starting each new step at zero. The count shown for the current step should begin from nothing after the previous step's reward is taken, or players see misleading progress.

The helper in AppGlobal that works out the current step's count takes the mission's stored count and, when there is a previous step, subtracts `prevMission.goalCnt`. That looks right for the first step change. But the stored count is probably measured against the cumulative threshold, so past the second step, removing only the previous step's own goal leaves the earlier steps' share in the figure. `goalTotalCnt` appears to be the cumulative amount reached by the end of that step, which is the right baseline. Subtracting it is simpler than walking back through every earlier step and adding up their goals. Other callers of this helper probably need a look, to check that none of them rely on the old offset.

A test should pin the multi-step case in Garage2Tests. Starting a return with 0, it pushes GET_SCORE to 10000 and claims the reward, then to 30000 and claims again. It opens the mission tab through `mainTabLogic.missionBtnLogic` and lets one frame run. It checks that the mission sits at step 3 and that the GET_SCORE item's `labelMissionCnt` reads "(0/60000)".